In the packing list window, key shortcuts get lost after a modal dialog closes. The key arrives with no target window and no form is active, so for example pressing F1 does nothing. It should still reach the only open window. The Guida toolbar button should also open that window's help ("Guida della finestra 'GESTIONE PACKING LIST'...").

When a dialog such as FRMVESEPA closes (the one F3 opens, here dismissed with cmdAnnulla), the next keyboard message can reach the application filter with a null window handle. At that moment no form counts as active. Key routing probably looks for the active form or the form owning the handle, finds neither, and drops the key. So F1 never produces the help message for the packing list window. I want the fallback to be the single open main window when the target can't be worked out. That seems safer than guessing among several forms, and it covers the ordinary case of one open window. The lookup logic itself still needs a look. The tlbGuida button should go through the same help path, so both paths give the same window title.

The first test should use FilterMessage directly with a zero handle, and the second should click tlbGuida. The first sends F3 to open the dialog and cancel it, then sends F1. Both tests should assert that oApp.Messaggi holds a message starting with "Guida della finestra 'GESTIONE PACKING LIST'".